Fractional timeout values are handled wrongly when connecting to a device. The timeout in seconds is truncated to a whole number before it becomes milliseconds, so 2.5 seconds behaves as 2 seconds. Users who set fractional timeouts should get exactly the delay they configured.

Both the connect path in Connect_Click and the second connect routine compute the millisecond timeout as (int)TimeoutSec * 1000. The cast binds tighter than the multiply, so TimeoutSec is truncated to whole seconds first and then scaled. The existing comments even describe this: 2.5 yields 2000 ms. Whole-second values like 5.0 or 45.0 come out right, which is probably why nobody noticed. The fix is to scale first and cast the product, (int)(TimeoutSec * 1000), so 2.5 becomes 2500 ms. I'm keeping the truncating cast rather than rounding, because multiplying by 1000 already keeps millisecond resolution, and any leftover sub-millisecond fraction doesn't matter here.

Both sites need the same change, and the comments at both should be rewritten to match the new behaviour. A test should pin down that 2.5 gives 2500 and that 5.0 still gives 5000. Other places that turn TimeoutSec into milliseconds may have the same precedence mistake and still need checking.